Many source files in the add-in carry stale or redundant using directives, including several Talvezo.DotNet.Utils sub-namespaces and unrelated imports such as the publish-range interfaces. The utility helpers should now be imported consistently through DotNetUtils, and unused imports should be cleaned up so that files compile cleanly and are easier to read.

In this file, the helpers probably come from Talvezo.DotNet.Utils.Date, .Extensions, .Interface and .Logging, which are imported separately. There are also imports for AddinInterfaces.Interfaces.PublishRange and Talvezo.DotNet.Models.PublishItems that seem to be leftovers. The same pattern appears across the add-in: wrappers, functions, reports, the date picker and the AI code all list these sub-namespaces one by one. I want a single DotNetUtils import in their place, kept next to the existing Talvezo.DotNet.Utils and Talvezo.DotNet.WinUtils imports, and I will drop the imports that are no longer referenced. A file-by-file partial cleanup would leave the codebase inconsistent, so every affected file moves together.

The main risk is an import that was actually in use. Removing PublishRange or PublishItems could break a type reference, and DotNetUtils might not expose everything the old sub-namespaces did. A name could also become ambiguous, for example Action, which is already aliased to System.Action. The proof is a full build with no new errors or ambiguity warnings, followed by the existing tests running unchanged, since the code's behaviour should not change.